The end-to-end login test checks map objects against the stub server's base data, but that base is too small: one factory, one silo, one turret and two units. It should also hold a second silo, two more factories and a contributor. That way the test exercises loading a wider mix of object types.

Right now the test logs in with the stub server, reads MapManager.GetGridObjects(), and turns each object into its type name plus its column and row. It sorts those strings and compares them with a fixed list: FactoryObject 21,21, SiloObject 26,21, TurretObject 17,21, and units at 20,17 and 23,17. That list mirrors stubs/Server/Data/base.json. The base lacks a ContributorObject entirely, so that type's loading path is never checked end to end.

I'll add entries to base.json: a silo at 30,21, factories at 16,27 and 21,27, and a contributor at 27,26. Then I'll widen the expected array to match. The comparison sorts strings alphabetically, so the new entries have to go into the array in that order, not in placement order. I should probably check that the new tiles don't overlap existing footprints, and that the other HUD assertions drawn from refresh.json still hold with the extra buildings. The test should pin down exactly nine objects, each with its type and tile.